The add-in's tests can't easily act as the sync server pushing jobs, such as rendered reports or live field values, into Word through the bus. Tests need a simple shared way to play the server, so that those server-driven flows can be covered end to end.

The shared test host already exposes Word, the started ThisAddIn and the MainRibbon as static fields, so every test reaches the add-in through one place. The bus client the add-in registers lives on SyncStarter.Client. Server-driven tests need to call RenderRangesUpdated and ValuesUpdated on it. If each test went to SyncStarter directly, the synchronization namespace would spread through every test file, and the meaning of the object would stay unclear. Naming it Server on the host, with a doc comment saying that calling it plays the server, makes the intent plain. It also keeps it next to the other shared singletons.

The field is static readonly and gets its value once, probably after AddIn has started, since static fields initialise in order of declaration. If SyncStarter.Client is only set during startup, the order matters: Server has to come after AddIn. The existing startup test should check that Server is a WordClient and is the same instance as SyncStarter.Client. The new server job tests then drive documents and values through it.